The member picker tests declare their own nested Cidade class just to give a BindingSource something with fields. The same kind of sample entity and designer workarounds keep getting copied into separate test files. The tests should use one shared sample Cidade definition, so the fixture is defined once and every test sees the same fields.

Right now MemberPickerTests nests a Cidade class with Id and Nome. Two tests point a BindingSource at typeof(Cidade), one as the lookup's LookupSource and one as its DataSource, before opening the DisplayMember or KeyMember pickers. The pickers list whatever fields that source exposes, and the first test selects "Nome". That private copy is a separate fixture that can drift from any other sample entity the suite uses. It fits the wider cleanup, where the smart-tag IsNumeric workaround for Mono's unimplemented DesignerActionUIService.Refresh is also moving into one shared Designer helper.

I'll have the Designer test helper resolve a sample type by name, Designer.SampleType("Sample.Cidade"), and drop the nested class. That helper and the Sample.Cidade type it resolves still need to be checked or written. Returning the Type itself, not an instance, keeps the BindingSource behaving as it did with typeof. The sample type must expose Id and Nome in the same order, because the joined list the first test captures, and the KeyMember pick at SelectedIndex 0, both depend on the field names and their order. BindingTests.Row stays as the LookupSource in the second test. The tests should still show that the chosen member is returned, or the old one kept, and that KeyMember lists the DataSource's fields.